The stage test that checks footstep audio and in-turn session music also checks that pooled sound players deactivate after their clip finishes. That extra check is unrelated and its timing margin is thin. The test should cover only footsteps and session music.

Right now the test holds Vertical for 10 frames and asserts that footstep_Telrilin played. It then calls ObjectPool.PlaySound with a 0.5f "half_second" clip and picks the last active object in objectLists[0]. After 31 frames it asserts that object is inactive. Only then does it set gameSessionStarted and check music_session_1 against music_session_2. The pool check leans on three things: the order of entries in the pool list, which active entry counts as "last", and 31 frames being enough to outlast a half-second clip. That last margin is probably only a frame or so, depending on the fixed frame step. None of this concerns footsteps or session music, and a failure there would hide the parts the test is named for.

I'm removing that block and renaming the test to match what remains. I'm not relaxing the frame count, because that would keep the test dependent on pool internals. Elsewhere some of the test changes likewise narrow bundled checks down to their core claim. The footstep and session-music assertions, and the frames that lead into them, stay as they are. Pool recycling still needs its own focused test, probably one that does not pick a player by "last active" from the list.